When the next invoice number is generated from one with leading zeros, the result can come out longer than the original. For example, "0099" becomes "00100" instead of "0100". The incremented number should keep the original width so invoice numbering stays consistent.

In both places where the invoice number is incremented, the numeric part is converted to decimal. That drops the leading zeros, so the code puts them back by prefixing `str1`, which is probably the zero prefix captured from the original text, onto the incremented `Invoiceno`. This only works when the increment does not add a digit. When it carries over, as in "0099" to 100, the same zeros are prefixed again and the number grows by one character.

The cause is that the prefix is fixed rather than derived from the target width. I'll pad `Invoiceno` on the left with '0' to the length of `txtInvoiceno.Text.Trim()`, keeping the existing `str1.Length > 0` guard so inputs without leading zeros behave as before. Both branches need the same change, and the first branch's comment should be updated to match. If the incremented value already fills the original width, as in "0999" to 1000 padded to four, PadLeft leaves it unchanged. Tests should pin down "00123"→"00124", "0099"→"0100" and "0999"→"1000".